The concrete CDMA code-domain scan settings need to be built with a known identity and an injected settings helper, the same way the other scan settings are. CodeDomainScanSettingsBase offers no such constructor, so those settings cannot be made. A constructor taking an identity and a helper is wanted. It should still default the technologies to CdmaOne and Cdma2000.

Today CodeDomainScanSettingsBase has only a parameterless protected constructor. It news up a SettingsHelper and fills Technologies with CdmaOne and Cdma2000. Probably the derived model settings call a base constructor with a Guid identity and an ISettingsHelper. EnhancedPowerScanSettingsBase is getting that same pair passed through to base(identity), so this class needs the matching overload. I'll add one that forwards the identity, keeps the passed helper or falls back to a new SettingsHelper when it is null, and sets the same two default technologies. The technology setup gets duplicated rather than chained, because the parameterless constructor doesn't take the identity. It is short enough to copy.

I also add an alias so that EnumConverter resolves to System.ComponentModel.EnumConverter. That mirrors the RSSI settings, where a name clash with the PCTEL utility namespace is likely. A test should build the settings with a given Guid and check that the identity is kept. It should check that a null helper still yields a working helper, and that Technologies holds exactly CdmaOne and Cdma2000.